Settings are read and written through a scatter of differently named calls on the preferences manager, such as ReadOptions, SaveOptions, SaveSetupChanges, RaiseSignalChanged and PCWaitStart/PCWaitEnd. Each form picks its own, so it is hard to tell whether a given form reloads settings when it opens and saves them when it closes. We want every form, this export form included, to load persisted settings on open and save them on close or error, the same way everywhere.

Today this export form calls Belreno.PM.PCWaitStart at the top of both LoadData overloads, one for PerWindowForm and one for PhaseWindowForm. It calls PCWaitEnd in three places: in Export_Form_Closing, on the normal path that disposes the form, and in the catch block that disposes it after an error. From the names alone it is unclear whether these calls touch persisted state at all. Other forms use yet more variants: ReadOptions, SaveEphemSeedSettings, Save_Data, SavePreferences, ApplyDefaultSettingChanges, setTESSlcg, WriteConfiguration, SaveGeneralOptions, ResetMainLevels, SaveSetupChanges and RaiseSignalChanged. I could keep these and document each one, but one read entry point and one save entry point make the contract plain. So I use Belreno.PM.ReadMemoryFromFile wherever a form loads and Belreno.PM.SaveMemoryNow wherever it commits, and I apply this across all the callers, not just this file.

In this form the read goes at the start of each LoadData overload, and the save replaces every former PCWaitEnd. That keeps the save on the disposal paths too. The comment there says Dispose does not raise FormClosing, which is why the call is repeated, and it still names PCWaitEnd, so it is worth a look. What the old PC wait calls did beyond their names needs checking before I drop them. A test should pin down two things. Values saved by one export session should show up when the form is next loaded from either parent. The save should happen whether the form closes normally, is disposed directly, or hits the exception path.